ConnectionPlatform in IBM.Data.Tools.IBMObjects exposes members with meaningless one-letter names: an enum `b`, two unrelated methods both called `a`, and a method `c`. Callers such as the stored-procedure designer cannot tell what they do without reading the bodies. Give them descriptive names so the product setter and the AS400 and LUW platform checks are readable at the call site.

Right now ConnectionPlatform has an enum `b` holding Db2 and SqlServer, and a field `product` of that type that defaults to Db2. `a(b)` sets that field. An overload `a()` returns whether `platform` equals "AS400". `c()` returns true for "UW" or "LUW". The `a` overload is the worst of it, because it puts a setter and a platform test under one name. `IsOS390` already reads well, so I'll follow that pattern: `IsAS400` and `IsLUW`, `SetProduct`, and the enum becomes `Product`. I'm renaming rather than adding aliases so the unclear names don't linger. The bodies stay exactly as they are.

Because these members are public, every caller has to change with them. The SP designer uses `a(ConnectionPlatform.b.SqlServer)`, `a(...b.Db2)`, `a()` and `c()`, and other references probably exist elsewhere. A full build will catch any I miss. A test should confirm that "UW" and "LUW" both still report LUW, and that "AS400" still reports AS400.